The samples test still expects that, with no prefs file named, the samples write to their own `samples-playerprefs.txt` instead of the game's prefs. That separate-file behaviour is no longer wanted. The test should stop requiring it, while still checking everything else the samples do.

Right now the test does more than run the samples and check their output. Partway through, it clears `UNITY_PREFS` and restarts the host with `Host.Start(TextWriter.Null, "samples")`. It then asserts that `UnityEngine.PlayerPrefs.path` ends in `samples-playerprefs.txt` and deletes that file. This pins a rule that the samples keep their own prefs when none is named. Since that rule is being dropped, the restart, the assertion and the cleanup all go together. Keeping only the restart would leave an env change with no purpose.

The later checks need a look. Those are the EffectStep message, `Start.Lock("samples.launched")` equal to 1, and "called back". The messages come from `l_out`, which was captured before the restart, so they are unaffected. The lock read, though, used to happen after the restart, and it will now read whatever prefs the earlier run used. It probably still sees 1 there, but I should run it to confirm and not assume.